The shared text box base class and the buffer-control interface are being renamed from the old "ams" prefix to "draderex". The select-wizard text box still refers to the text box type and its error-flag and maximum-length members by their old names, so it no longer compiles against the renamed base. It needs to use the new names while behaving exactly as it does now. Its paired Sel1/Sel2 fields, its validation error marking, and its break-text-at-max-length routine must all stay the same, because select screens rely on them.

Right now this class exposes Sel1 and Sel2 as amsTextBox properties backed by mSel1 and mSel2. One of those backing fields is spelled AmsTextBox, which VB accepts because it ignores case. When the selection field fails ValidateSelectField, the class sets amsHasError on itself and on whichever of Sel1 and Sel2 exist. It keeps any garreFenString message that is already there and returns False. BreakTextAtAmsMaxLength trims the text and turns line breaks into spaces. When the result is longer than amsLength, it either moves the overflow into Sel2 or, if there is no Sel2, truncates the text to amsLength.

The cause is the project-wide rename. In the other classes I can see, the interface is now iDraderexBufferControl and its members carry the draderex prefix, for example draderexFieldChanged and draderexAutoEnterField. The text box base this class builds on is probably renamed the same way, to draderexTextBox with draderexHasError and draderexLength. Every reference here to the old type or member names stops resolving. The fix is to retype Sel1, Sel2, their setters, mSel1, mSel2 and the local Sel2 in BreakTextAtAmsMaxLength as draderexTextBox. The error flag and length references, both on Me and on Sel1 and Sel2, change to draderexHasError and draderexLength.

Other classes such as lanviLio and amsCheckbox keep their own property names and change only the Implements clauses and the types they refer to. I could try something similar here and leave the old names in this file. That doesn't fit, though, because this file doesn't implement those members. It consumes them from the base type and from the Sel1 and Sel2 instances, so it has to use whatever names the base now exposes. Adding forwarding properties with the old names would keep two spellings alive and defeat the point of the rename. I'll keep amsSelectWizardTextBox, BreakTextAtAmsMaxLength and garreFenString as they are. The class and method names may be used by designers or callers elsewhere, and garreFenString kept its name in the interface. The comments that mention amsLength describe behaviour, not identifiers, so they can stay for now. Updating them later would be tidy.

The behaviour must not change in any way. That covers the backward LastIndexOf searches from the length index for a space and then a comma, and the choice of split point depending on whether the tail fits in Sel2.draderexLength. It also covers the plain cut to draderexLength when Sel2 is Nothing. The local variable named Sel2 shadows the property inside that method, and changing its type doesn't affect that. Setting the error flag on Sel1 and Sel2 still depends on the existing Nothing checks.

Other places that reference Sel1 or Sel2 with the old type, for example form code that assigns paired boxes, probably need the same retyping. That still needs a look across the project. So does anything that reads amsHasError or amsLength directly on these controls.

A test should first show that the class compiles against the renamed base. It should then pin down that a failed ValidateSelectField sets draderexHasError on the field and on both paired boxes, and that an existing error message is kept. For the text split, the example the comments give is a good case. "ABC DEF GHI" with a length of 6 should leave "ABC" in this field and put "DEF GHI" in a Sel2 whose length is at least 7. With no Sel2, over-long text should be cut to exactly draderexLength characters.